Documents signed by this tool are rejected by the SII when the tool runs on newer .NET runtimes. The SII's schema requires RSA-SHA1 signatures with SHA-1 reference digests. Newer runtimes default to SHA-256 for both, so the signatures come out in a form the schema does not accept. Both signing paths, the standard one and the custom one, need to emit the algorithms the SII expects, whatever the runtime's default is.

Both signing routines build a Reference with the target URI and a C14N transform, add it to SignedInfo, and attach an RSAKeyValue from the certificate's private key. Neither one sets a digest method on the Reference or a signature method on SignedInfo, so both fall back to the framework defaults. On newer runtimes those defaults are SHA-256 and RSA-SHA256, which the SII schema does not accept. The fix is to set Reference.DigestMethod to the SHA-1 URL and SignedInfo.SignatureMethod to the RSA-SHA1 URL explicitly. The standard path uses the SignedXml constants, and the CustomSignature path uses its own equivalent constants. The custom classes keep their own types, so mixing namespaces is probably best avoided.

I'll add a short comment explaining why SHA-1 is pinned, so nobody later "upgrades" it. I should still check that CustomSignature.SignedXml exposes these constants and honors the explicit SignatureMethod when it computes the signature. A test should sign a sample document through each path and assert that the output's SignatureMethod and DigestMethod algorithm attributes are the RSA-SHA1 and SHA-1 URIs, and that the signature verifies.